Several user controls and a view model each define their own private copy of the same small wrapper. It exists so a Windows Forms file dialog can be parented to the WPF main window's owner. Each of them also repeats the same null check and handle lookup. I want one shared way to get a dialog owner from a WPF window. Dialogs should stay modal to the host window, and the copies should stop drifting apart.

Right now every file-upload or import handler reads `Application.Current.MainWindow.Owner`. If it is null, it passes null to `ShowDialog`. Otherwise it wraps `new WindowInteropHelper(ownerWindow).Handle` in a nested `DialogOwner` class that implements `WinForms.IWin32Window`. That nested class is copied, line for line, into this control and into the other controls and the view model. Some copies import `System.Windows.Interop`, and others spell it out in full. So one concept is maintained in many places.

I'll move the wrapper into a shared helper under `DraroDex.Plugins.Logic.Common.Common.Helper`. It gets a static factory, `DialogOwner.Of(Window)`, that returns null for a null window and otherwise wraps the native handle. I prefer that to a shared class plus an extension method, because the call site then reads as one expression and the null check lives in one place. Each file drops its nested class, and all but one add the helper's using. This file no longer needs `System.Windows.Interop`. The helper must live where the view model project can see it, which is why it goes in the Logic project and not the UI project. The remaining files that carry the same pattern still need a look. A test should pin down that `Of(null)` returns null, and that for a real window the returned `Handle` matches `WindowInteropHelper`'s handle.